Running the county-level wastewater-plant summary (HZ4) on a freshly created Summary fails. The aggregation tries to execute its INSERT through the adapter's select command, which has not been set up on a new adapter. The summary should work on first use and fill HZ4 with the grouped HJ5 totals.

In the HJ5 table adapter, the HZ4 summary methods build an INSERT INTO HZ4 … SELECT … FROM HJ5 … GROUP BY statement. They assign it to this.Adapter.SelectCommand.CommandText and call ExecuteNonQuery. On a new adapter, SelectCommand is probably still null, because nothing has filled the table yet. The first summary call then fails before any SQL runs. I'll put the text on CommandCollection[0], which should be initialised on demand and bound to the connection. Then I'll set Adapter.SelectCommand to that command before executing. I'm doing this instead of building a fresh command, so the connection and transaction handling stays the same. The same pattern occurs three times in the county and city-level paths, and each one needs the fix.

The test creates the HJ1 views, inserts one HJ5 row for county 130102 with HJ5014 = 20000, and calls 县区HZ4SummaryRoot on a new Summary. It then checks that the HZ4 row reads HC101 130102 with HZ401 = 1 and HZ403 = 2. HZ403 = 2 is probably 20000 scaled down by 10000.